A pulse generator (PTO) today stores only its type, software limits and related settings. There is no way to say how it drives its two outputs, as pulse plus direction or as clockwise and counter-clockwise pulses. Users need to choose this mode so the generated configuration matches the wiring to the drive.

The pulse generator entity keeps a global index, a PtoTypeEnum type, a software-limits switch and the low and high software limits. Each setting is a backing field exposed through a property that calls SetValue with its name, which probably raises change notification. Nothing records how the two outputs are used. I add a PtoOutputMode field and an OutputMode property in the same pattern as Type. That way bindings and the row view model, which copies values until they are applied, pick it up like the other settings. I do not reuse the type enum, because output mode is a separate axis from PTO type. The enum's StringValue keys name the resource strings for its display names.

The field is not initialised, so it starts at the enum's first member, PulseDirection. That is probably the right default for existing projects. Persistence, copying into and back from PulseTrainOutputViewModel, and the editor still need a look so the new value round-trips. A test should set OutputMode, check that the property change fires once with the name "OutputMode", and confirm that a new instance defaults to PulseDirection.